Moving a stored file with MoveFileToFolder fails when the target is at the top level of the storage directory, such as "report.txt". Only targets inside a subfolder work today. Moves to the storage root should succeed like any other move.

MoveFileToFolder works out which folder the target needs by cutting fileStorageDir's length plus one separator character off the front of targetFullDir. When the target sits directly in the storage root, Path.GetDirectoryName gives back fileStorageDir itself. The start index then lies one past the end of the string and Substring throws. The surrounding try probably turns that into a false result, so the file never moves. The same trimming also assumes GetStorageDirectory returns a path with no trailing separator. If it had one, the trim would cut off the first character of the subfolder name.

I'll ask Path.GetRelativePath(fileStorageDir, targetFullDir) for the folder instead. It handles the root case and trailing separators without any index arithmetic. The catch is that for the root it returns ".". CreateStorageDirectory still needs a look to confirm it accepts "." and returns true without creating anything odd. The test should move a file from a subfolder up to the root, then from the root into a new subfolder, and check that the file's content survives both moves.